In the spatial package UI, the width passed to the material prompt details sub-panel is held in a variable whose name suggests scrollable content. It is really the usable drawing width, 35 pixels less than the dialog. The misleading name makes the sizing logic harder to follow and maintain, so it should be named for what it holds.

In the channel view code, the width passed to MaterialPromptDetailsDialogSubDiv is this.Width minus 35. The comment explains that the subdiv is 35 pixels narrower than the dialog, so the default of 300 gives 265. The local is called scrollableWidth, but nothing here scrolls by that amount. The value is just the space the subdiv has to draw in, and the name invites a wrong reading of how the layout is sized. I am renaming it to drawableWidth and updating its single use in the subdiv constructor call. Nothing else in the method should need to change, and the behaviour stays identical.

I am keeping the arithmetic and the comment as they are. I am not pulling the 35 out into a field, because that would be a change in scope. This is the same kind of naming cleanup I am making elsewhere, such as mainChartLayout becoming thumbnailLayout in the result UI. Since there is no functional change, no new test is needed. At most, I will check that a dialog at the default width still gives its subdiv a width of 265.